The XML doc comments and inline comments in the element item class, the `XUnitState` enum and the `XSGFlyWordType` enum show up as garbled accented Latin characters instead of readable Chinese. Anyone reading or maintaining this code cannot tell what a field, method or enum value means, and IntelliSense tooltips show the same noise. The comments should read as proper Chinese again, keeping their original meaning, with no change to behaviour, identifiers or enum values.

Right now every human-readable comment in these types is unreadable: the summaries on `elementType`, `isSelected`, `Select()` and the two comparison helpers, the `XSGFlyWordType` summary, and the trailing comments on each member of `XUnitState` and `XSGFlyWordType`. The code around them is plain ASCII and compiles fine, so the only damage is to the comment text. It is probably the result of a text-encoding mismatch somewhere along the way.

I intend to replace each broken comment with its intended Chinese wording (element type, whether selected, sort by type, sort by ID, the various unit states, the fly-word kinds) and save the file in an encoding that keeps it readable. I prefer this to translating the comments into English. Restoring the Chinese keeps the text consistent with whatever other Chinese comments the project has, and it avoids any risk of drifting from the original meaning. I also keep the wording faithful even where it reads oddly, for example the stray space in "选择元 素" and "通知元 素". I would rather not silently reinterpret a comment I cannot check against the author's intent.

Nothing executable may move. The enum members `GUARD`, `BACK`, `WAIT`, `GO_INTO_NEXT`, `FORMATE` and `GOTO_NEXT`, and `NORMAL`, `UP` and `DOWN`, must stay in the same order so their implicit integer values do not shift. Those values are probably serialized or compared elsewhere, which still needs a look. Field names, the `Select()` signature and the compare methods stay as they are.

Other files in the project may carry the same corruption, and it is worth checking them. The build setup should also read the saved file correctly so the Chinese does not break again. For verification, the project should compile exactly as before. A simple check that the `XUnitState` and `XSGFlyWordType` ordinals are unchanged pins down that only comments were touched. Opening the file in the editor and in tooltips confirms the Chinese renders properly.